This dialog checks for invalid name characters with its own copy of the regex and error message used by the stage-name dialog. Because it carries its own copy, the two checks can drift apart. Names should be validated by a single shared rule and produce the same message, with the kind of name ("ステージ" or whatever this dialog edits) inserted.

Right now this dialog rejects a name by matching it against "[^a-zA-Z0-9\\._-]". On a match it shows "…名に使用できる文字は英数字と _- のみです。" with the kind prefixed, selects the text and returns. The comment already admits it copies DialogInputStageName, which does the same match inline with a hard-coded "ステージ". I want one place that owns both the pattern and the message. So I'm giving DialogInputStageName an internal static HasInvalidChar(name, kind) that shows the message and returns true. Both dialogs then select the text and return.

The behaviour stays the same. An empty name still doesn't match the pattern, but this dialog catches blanks earlier with its own empty check. After the switch, the Regex and System.Drawing usings here are unused, so I'm dropping them. A test should check that "a_b-1.x" passes, that "名前" or "a b" fails and shows the kind-specific text, and that "" passes the character check.